When a downloaded job's file cannot be written, for example because the file or disk fails or the seconds filter is zero, the error is silently swallowed. The download then looks like it went through, and the user is left with a partial or empty file and no warning. The failure should reach the caller, so the job is treated as failed and the user sees an error.

The job-file writer keeps only the two column-heading lines in memory and appends each data row to the file as it builds it. Its whole body sits in a try with a bare catch that does nothing. So any exception ends the write quietly, and whatever rows were already appended stay in the file. This includes an I/O error, or the divide by zero when `secondsFilter` is zero in the `timeStamp_Seconds % secondsFilter` check. The caller, `_downloadSingleJob`, probably carries on as if the file were complete. I could have the writer return a success flag, but that would mean threading a bool through every caller. Rethrowing with a bare `throw;` keeps the original stack, and the callers can decide what to do.

Both places that call `_downloadSingleJob` need a try/catch around the call. On an exception they should show `str_Error_Saving_File` plus the exception message through `setMessageBoxMessageText` and treat the job as not downloaded. In the multi-job loop, that stops the remaining jobs, the same as any other failure. The comments in the writer also need to say that it now rethrows. Partially written lines still stay in the file. A test should set `secondsFilter` to zero and check two things: the exception escapes the writer, and the download reports a failed job instead of success.